The move-detail screen's view model is in an untidy state and probably does not build cleanly. After a stop or finish, when the server reports a tracking-code (TRK) error, the driver should see an error alert explaining it. The rail-billing confirmation call also needs to reach the right method. Stale, unused imports across the move view-model files should go.

The stop/finish path already passes HandleResultBTT an error callback that awaits ShowErrorTRKCodeAlert. That method probably is not defined anywhere in the MoveDetailViewModel partials, so the callback has nothing to run. I'll add it as a small private method next to that handler. It calls ShowOkAlert with AppResources.error as the title and AppResources.trk_error_2_description as the body. That reuses existing strings instead of adding a new dialog. The else branch that awaits GetConfirmRailBilling probably doesn't match the casing of the declared method, GetConfirmRailbilling, so I'll fix the call to match that declaration rather than rename the method and touch its other callers.

This fits a wider cleanup of the partial class. ViewModel.Common is no longer used here, and the sibling partials drop their unused usings too. SendFinishMoveEvent and FinishMoveProcess come out of their current files. ResolveTRKCodeErrorAsync becomes ResolveTRKCodeError with isFinishEvent defaulting to true. Any callers of those members still need checking. A test should pin down that a TRK error result on stop/finish shows exactly one OK alert with the trk_error_2 text and does not run UpdateAfterTransaction.